The scene component that drives the mod is named `PelrirexBack`. The name says nothing about what it does, and the reel flags inside it are called `yieldWhile` and `yieldUnwind`. Give the component and its locals clear, descriptive names so the plugin and its tests read plainly. Behaviour must not change.

The plugin creates an inactive, hidden, DontDestroyOnLoad GameObject in a local called `attach`. It adds the driving MonoBehaviour to that object, calls Initialize, and only then activates it. The component's name, `PelrirexBack`, is unclear, and so are its flags `yieldWhile` and `yieldUnwind`. Those flags only carry whether pull is pressed without a link action and whether unwind is pressed, and both go to `_reelDriver.Tick`. I'm renaming the class to `PelrirexDriver` and the flags to `pulling` and `unwinding`, and fixing the comment that still talks about "yield flags". The creation order and logic stay exactly as they are.

Every test that finds the component with `FindObjectOfType<PelrirexBack>()` has to follow the rename. In this sync test file, both the `Ropes` and `RopeMesh` helpers change, and the view, anchor-sound and load tests need the same edit. Nothing should change at runtime, so the existing assertions are the check: the driver is found while active and survives scene loads, and the rope children under it still match.